Under Mono, the date text boxes on the staff register form (birthday, hire date, current-position date) throw an exception while a date is only partly typed. Clearing a box stores DateTime.MinValue instead of an empty value. Users need to type and clear dates freely, as they can on .NET.

Each of tb_Birthday, tb_Saiyouday and tb_Genkouday is bound to Text through a Binding built with the full constructor. That constructor call passes formattingEnabled true, DBNull.Value as the null value for the data source, the format "yyyy/MM/dd", and sets NullValue to "". On .NET this works. Mono seems to drop the formatting settings given in the constructor, though. With formatting off, every keystroke under OnPropertyChanged pushes raw text such as "2001/0" into the DateTime column and throws. An empty string ends up as DateTime.MinValue rather than DBNull.

The fix is to set FormattingEnabled = true again through the property initializer, next to NullValue. I also handle Parse so that an empty string becomes DBNull.Value explicitly. That way I don't rely on Mono honoring the constructor's DBNull argument. Handling Parse is lighter than writing my own validation or dropping the binding. The number fields on the commuting form probably need the same FormattingEnabled fix. A test should check that half-typed dates do not throw and that a cleared box stores DBNull.